The soft mask on the rendering graphics state sits behind a property called TestFunction, a name that says nothing about what it holds. It should be named for what it is, so that code applying or clearing an ExtGState SMask reads plainly and is not mistaken for a leftover test hook.

Right now, when an ExtGState carries an SMask dictionary, the code sets PdfRenderingGraphicsState.TestFunction to the result of GraphicSoftMask.DetachPage on that dictionary. When SMask is the name /None, it sets the same property to null. The property's type is GraphicSoftMask and it is internal and hidden from editors, so the value is clearly the active soft mask. The name TestFunction is just misleading. I am renaming the property to SoftMask in the graphics state class and updating both assignments here. I am not adding a new wrapper or alias, because keeping the old name alongside would preserve the confusion.

The behaviour stays the same: a dictionary still sets the mask, /None still clears it, and nothing else in the else branch around it is touched. Because the property is internal, other readers of TestFunction in the assembly, such as the compositing code that applies the mask, probably also need updating, and I should search for them. A rendering test should check that a soft mask is applied from a dictionary and dropped after /None.